Some forms refer to border styles and text alignments by names this control's enums do not define, such as Raised3D or VCenter. Those forms cannot use the enums. They should be able to keep their own names and get exactly the same styles and alignments as the existing values.

The border style enum currently defines Single, Raised, Lowered, RaisedSingle and LoweredSingle, with Raised = 2 through LoweredSingle = 5. tTextAlign defines nine positions from TopLeft to BottomRight, ending at BottomRight = 8, and fTextAlign defaults to MiddleCenter. Forms that use names like _2D, Raised3D, Left, Center, middle, VCenter or MiddleCentre have nothing to resolve against. I can add aliases inside each enum, each assigned to an existing member. This keeps the underlying integer values unchanged. It adds no new states to handle, so no switch or drawing code needs new branches. Renaming the real members would break existing callers, and a mapping layer would be heavier than aliases.

There are edge cases. Enum.ToString and Enum.GetName on a value that has aliases may return any of the names sharing it, so anything that persists or compares by name needs a look. Enum.GetValues will return duplicate values, which may matter to any code that lists these enums. Other enums in the project probably need the same kind of aliases. A test should check that each alias equals its target value, for example Center == MiddleCenter and Raised3D == Raised.